The page-to-page transition statistics are wrong. Visits several minutes apart within a session are still counted as navigations, and each transition is recorded in the reverse direction. Only moves made within a minute should count, each keyed from the page visited first to the page visited next.

The loop keeps the previous row's stamp and page. When the session matches and the page changes, it counts the pair if `diff.Seconds<60`. The diff is `row["TimeStamp"]-lastStamp`. The rows probably come newest first, so that value is negative and the test always passes. Even with the sign right, `Seconds` is only the seconds part of the span, which is below 60 for any gap, so a visit ten minutes later would still count. I am computing `lastStamp` minus the current stamp and comparing `TotalSeconds` instead, so the whole gap is measured. For the same reason, the current row is the earlier visit. The key becomes the current `PageId`, then ";", then `lastPageId`, so it reads from-page to to-page.

The same comparison and key logic sits in another file, and that file needs the same fix so the two sets of results match. A gap of exactly 60 seconds is still not counted, because the test is strictly less than 60. Tests should check three cases in one session: hits 30 seconds apart count under the key for the earlier page then the later page, hits two minutes apart are not counted, and repeated hits on the same page are ignored.